When a cache cannot be written to disk, saving still reports success. The write result is ignored, so callers think data is persisted when it is not. A failed write should make SaveAsync return false with a CacheFileIoError, the same way a missing file does on load.

In the save path, the cache awaits FileIO.WriteStringToPathAsync inside a try block and then moves on. The call returns a bool that the code never checks, so the catch only runs on an exception. A plain false from the writer, for example when the target path is a directory, falls through as a successful save. The simplest fix is to check that result and throw an IOException naming CacheStorageFilePath when it is false. The existing catch already turns exceptions into the failure result, so I don't need a second error path. Changing FileIO to throw would affect every other caller, so I'd rather keep the fix local.

The test should force a real failure. I'll create a directory at CacheStorageFilePath so the write cannot land as a file, then call SaveAsync. It should return Result false with a CacheFileIoError. Afterwards I delete the directory so the later collection-cache assertions in the same test start clean.